After the Windows event analysis runs, the KRITISCH, FEHLER and WARNUNGEN counters show only a bare number and lose their labels. Event IDs in the report often appear as very large numbers that match nothing in Event Viewer. The counters should keep their labels and show the new counts below them. Event IDs should match what Event Viewer shows, so users can look them up.

Each counter from CreateEventCounter holds both its label and its value in one Text, with the value on a second line. When the analysis finishes, the handler assigns result.CriticalCount.ToString() and the other counts straight to Text, which wipes out the label line. I could rebuild the text from the label string passed in at creation, but that repeats "KRITISCH" and the others in a second place. I could also change CreateEventCounter to hand back a separate value element, but that is a bigger change to how the counters are built. The smaller fix keeps whatever sits before the first '\n' and appends "\n" plus the count. That holds up across repeated runs, because the first line is always the label. If a text ever had no newline, Split would return the whole string, and the count would still go on a new line. I'll also update the comment to say the value line under the label is what gets overwritten.

The second bug is in the event collection. EventId is taken from entry.InstanceId, which carries qualifier bits such as severity above the low 16 bits. Masking with 0xFFFF leaves the ID that Event Viewer displays. Anything that groups or prints by EventId will change as a result, so BuildEventSummary and the detailed report probably need a look. A test should check that after a result comes in, each counter's text is the label, a newline, then the count. It should also check that an InstanceId with high bits set maps to its low 16 bits.